In the return-document (zwrot) web service, the document series filter only compares the first character of numer_dok_wis, so multi-character series prefixes cannot be matched. Series "Z" also picks up "ZJ" documents, which are a different series. Separately, after inserting a return, the newest DDOUT_ID is read from the whole table, so with several users working at once one driver can get another user's document ID. Series matching must be exact, and the read-back must return the current user's own document.

When ddout_id is empty or "0", the code builds sNUMER_DOK_WIS_WHERE with substring(numer_dok_wis,1,1) = pNUMER_DOK_WIS. A prefix longer than one character can then never match. For "Z" the filter also accepts every document beginning "ZJ". I will use pNUMER_DOK_WIS.Length as the substring length. For the "Z" case I will add a condition that excludes rows whose first two characters are "ZJ". I am not adding a general exclusion for longer prefixes that share a first letter, because "ZJ" is the only collision I know of. Possibly empty or null values of pNUMER_DOK_WIS still need a look. Some of the sibling services in other files keep the 1-character substring and only add the ZJ exclusion, so they may need the same length fix.

Later, a retry loop reads back the DDOUT_ID with SELECT top 1 ... order by DDOUT_ID desc and no user filter. That breaks under concurrent inserts. I will filter on FAKOUT_WYST = the user name, passed through zmr.ReplaceAmrykany to match how it is stored. A scoped identity would avoid the race entirely, but SQL_Select runs separate statements, so this approach fits the current pattern. Tests should cover three things: "Z" excluding "ZJ" documents, a two-letter prefix matching exactly, and two users inserting at the same time each getting their own DDOUT_ID.